The encoder flows misread aspect ratios and frame rates that have leading zeros after the decimal point. A reported value like 1.05 is read as 1.5, because the "0" is lost. Values with five or more digits after the point also come out wrong: 1.33333 is read as more than 4. These values feed automatic resizing and frame-rate selection, so the output can be wrong. The digits after the point should be read as the true decimal fraction in every encoder flow.

Right now each flow matches lines like "AspectRatio=(\d+).(\d+)" or "FrameRate=(\d+).(\d+)". It parses the second group to a double and passes that number to ToFraction. ToFraction divides by 10000, 1000, 100 and then 10, and returns the first result that is at least 0.1. Once the digits are a number, their count is gone. So "05" becomes 5 and comes back as 0.5. A five-digit tail such as 33333 already gives 3.3333 at the first divisor of 10000, and that value is returned. Only tails of one to four digits with no leading zero, and all-zero tails, come out right.

The fix is to hand ToFraction the captured digit string rather than a parsed number. It then divides the parsed value by 10 raised to the string's length. The length is exactly what tells "05" apart from "5", so I would rather not keep guessing a divisor from the number's size. For the common three-digit cases such as "976" or "778", the divisor is still 1000. That means 23.976 and 1.778 are built the same way as before, and the exact comparisons against 23.976 and 29.97 should still match. If the regex does not match, the group value is an empty string. Double.Parse throws on that, just as the old call did, and the existing catch handles it. A "0" still gives 0.

The same ToFraction copy and its call sites, two in each flow except one AppleTV flow that has only the frame-rate call, need the same change in the PSP, Wii, iPhone and both AppleTV flows. Other flows probably carry it too and still need a look, along with the doc comments that describe the old behaviour. A test should check that "05" gives 0.05, "976" gives 0.976, "0" gives 0 and "33333" gives 0.33333. It should also check that a full "FrameRate=23.976" line still compares equal to 23.976.